The panda enemy is meant to wait longer between searches when its mood is calm (for example three idle loops at mood 0, one at mood 2). Right now that wait is ignored and it searches on a fixed cadence. The idle wait should follow the mood-based count, starting at one loop.

In standard(), the check that triggers Search() compares standard_now_count against standard_count. That field starts at 1, and the mood-driven wait is meant to live in standard_max_count. So whatever value the mood logic sets, the idle animation always hands off to Search() at the same loop count. The fix is to compare standard_now_count against standard_max_count. The doc comment should also be updated to name that field.

Switching the comparison alone leaves standard_max_count at its default of 0. Depending on how standard_now_count is counted, that probably means the first search either happens too early or never matches. So I initialise standard_max_count to 1, which keeps the first search after a single loop, as standard_count did before. I still need to check where standard_now_count is incremented and reset, and where the feel_state branches after Search() assign standard_max_count. I also need to check whether standard_count is still used anywhere. A test should confirm the first search fires after one loop, and that later searches wait for the number of loops set for the current mood.